The texture manager in XmlUtils.XmlControl.Utils hands out an empty texture map. A fresh instance, and each call to Open, builds only the colour table and a blank map, so no button textures are there until something fills them in. After Close, reopening with the same style keeps an empty cache. The manager should always give a filled map when built, opened, or reopened after Close.

At present the constructor sets _ct from GraphicsManager.GetColorTable(_style) and creates a new, empty _textures Hashtable when _ct is null. Open rebuilds only when _textures is null or the style differs. Close disposes the brushes and clears the map but keeps the Hashtable object. So Open with the same style after Close sees a non-null map and skips the rebuild, and the cache stays empty. Nothing in either path ever fills the map. I'll call LoadButtons right after each new Hashtable is made, in the constructor and in Open. In Open I'll also treat an empty map like a missing one by checking _textures.Count == 0. That check handles reopening after Close without changing Close itself. Making Close set _textures to null would also work, but the count check covers any other way the map ends up empty. The doc comments need updating to match.

One edge case: if LoadButtons adds nothing for some style, every Open will rebuild. That seems acceptable. LoadButtons probably reads _ct, so it has to run after _ct is set, and it does in both paths. Tests should check that the map is non-empty after construction, after Open, and after Close followed by Open with the same style. They should also check that a second Open with the same style keeps the same textures.